The Clone methods on the protocol classes wrap every primitive field copy in a cast to its own type, such as (long)roleid and (uint)uclient_sid. These casts do nothing and clutter every protocol file. Clone should copy plain fields directly, with identical behaviour.

In CreateLeague.Clone and CreateLeague_Re.Clone, each value-typed field is copied through an explicit cast: roleid to long, uclient_sid to uint, cost_type to byte, retcode to uint. These casts are probably identity conversions, since each looks like it matches the field's declared type. If so, they change nothing at runtime and only add noise. The same pattern repeats across CheckNewMail, EnterWorld, FriendStatus, DeleteRole, DismissLeague, DelEnemy, Divorce, DelFromBlackList, DeleteMail, CreateRole, DelFriend, DelTempFriend and their _Re counterparts, so I am cleaning them all together.

The Octets and struct fields, league_name and league_info, keep their cast on .Clone(). Clone there likely returns object, so that cast is really needed. One edge case: if any field's type differs from its cast, dropping the cast either fails to compile or silently changes the conversion. I still need to check the declarations. A test should clone a populated instance and assert field equality, including boundary values like large uint sids.